Several test classes each carry their own private copy of a parameterised SQL helper for seeding test data. They differ in connection-string spelling and in whether they return rows. Test data setup should go through one consistent helper, so the copies don't drift apart.

In MasterDataLogicTests, the private shared Sql sub opens Pap05DB on (local)\Pap05 and binds values as @p0, @p1 and so on. It runs ExecuteNonQuery and returns nothing. MenuTreeTests has an almost identical sub. StandInLogicTests and LinkageLogicTests call theirs Exec. LoginLogicTests returns a DataTable, and MyNumberLogicTests targets NMDB. A shared module, with SqlOn taking the database name and Sql defaulting to Pap05DB, covers every case. Once the local copy here is gone, existing Sql calls in this class resolve to the module function. They call it as a statement, so the returned DataTable is simply ignored.

The shared version maps Nothing to DBNull.Value. A raw Nothing passed to AddWithValue probably fails when the command runs, so calls with null arguments now work where they likely didn't before. The remaining calls in this class still need a look, to confirm that using ExecuteReader instead of ExecuteNonQuery doesn't change their behaviour. An existing DELETE or INSERT test passing unchanged confirms this only for the calls that test makes.